The chatroom list screen is out of step with the reworked dialogue script and scene loading code. It still asks whether today's chatrooms are all seen by including special rooms, when it should stop at a checkpoint. It still passes intro and activation options when it creates a script. It also needs the default load when the "Room no longer available!" popup sends the player back to the day list. Other screens now declare types named Manager and Arbiter too, so the bare names are ambiguous here. The screen should build and behave like the other screens.

Right now the list sets hasSeenAllChatroomsInToday by calling DialogueScriptSystem.HasSeenAllChatrooms with includeSpecial: true. It opens chatrooms through two CreateDialogueScriptIfNeeded calls. One passes playStoryIntro and makeScriptActive as true, and the other, in the branch after the script == null check, passes both as false. Both callbacks then call Level.LoadVisualNovel. When the room has gone, the popup reloads DAY_LIST with soft: true. The count should now stop at the checkpoint, so I'm switching to stopAtCheckpoint: true. I'm dropping the intro and activation arguments so both calls use the method's defaults. The popup should return with a plain Level.LoadScene(Constants.LEVELS.DAY_LIST), which is also how the main menu opens the day list. The new screens bring in types named Manager (Cloud.Manager, PartyEmail.Manager) and probably an Arbiter outside Mystic.Config, so I'm adding aliases that point Arbiter at Mystic.Config.Arbiter and Manager at Mystic.Cloud.Manager. That's simpler than qualifying every use.

The risky part is that the two creation branches used to differ, and now they match. I still need to check which intro and activation behaviour CreateDialogueScriptIfNeeded applies by default, and make sure the branch that used to pass false doesn't now play an intro it shouldn't. Tests should cover three things. First, the seen-all flag for a day whose rooms run past a checkpoint. Second, both branches still loading the visual novel with the right chatroom. Third, the popup bringing the player back to the day list.